When an event handler in the Globalbatchmgr component throws, the wrapper reports the failure to the engine with a call named differently from the other payment components. All components should hand handler errors back to the engine the same way, so the engine treats them uniformly and future maintenance is easier.

Each Globalbatchmgr Fire method wraps the user's handler in a try/catch. A failure becomes an EngineException with code -1 and the text "External application error: " plus the original message. Except in FireError, the wrapper first raises OnError, then passes the exception to the engine through obj.RaiseException. The other wrappers use ThrowException, FireException, SetEventError, or the unclear single-letter J for the same hand-off. The engine side is being unified under one reporting entry point, so every component has to call that one name. I'll rename the call here rather than keep aliases on the engine, since aliases would keep the inconsistency alive.

The control flow stays exactly as it is. FireError still skips re-raising OnError, to avoid a loop. The SSL server-authentication event still writes the handler's Accept value into accept[0] after the try block. That only holds if the new call returns instead of throwing, which is probably the case but needs checking. A comment in Tsyshcbenefit still says the write-back depends on ThrowException returning, and it needs a look. Tests should check these points for each event:
- the engine receives the -1 code and the message prefix;
- OnError fires once for non-error events;
- accept[0] reflects the handler's choice after a throw.